Nothing in the gameplay rules tests checks power-ups during a level, so a regression in them would pass unnoticed. I want a test that owns one of each kind before the level starts. Passive ones should change the special at once: a longer special duration and a faster recharge. Active ones are used from the two in-game slots. Slow pads should halve the music speed for its duration and then restore it. Always perfect should turn early presses into perfects, show its colours, and then stop. Each use should be counted down, and the slots should show and hide as expected.

The existing tests in this class drive a level through Play, which takes a completion condition, a hit predicate, the decided state and a timeout. So far they cover scoring, feedback and game-over flows. None of them puts a power-up in PowerUpsManager or touches the GamePowerUpsManager slots, so the whole power-up path in a level goes unchecked. That path runs from ownership and validation to the slot buttons, the timed effects and the passive modifiers on the special.

The test needs the power-ups owned before the level builds its HUD. I will set them up in the callback that EnterLevel accepts. I add the four components to the manager's game object and give them ids, and slow pads gets an activeDuration of 3. Then I put them into the private activePowerUps and passivePowerUps arrays with Set. I give the actives use counts and the passives an expiry in seconds, which is how a purchase would leave them. Finally I call ValidatePowerUp on each. This avoids going through a shop, which other tests can cover. Calling validate, instead of only filling the arrays, matters because the validated state is probably what the slots and the special read.

Passive effects show up right away. SpecialManager.SpecialDuration should be 7 times 1.5, and Bonus.SpecialIncrease should be 0.12 times 1.5, compared to four places.

The timed parts need a way to let the level run for a fixed time while hitting every pad. I add a small helper that computes an end time and calls Play until Time.time reaches it. I subtract half a frame from the end so that float build-up does not add an extra tick to each wait. That matters because the checks that follow compare elapsed music time to one decimal place.

The checks for slow pads come next. The left slot's label reads "2X", and clicking it drops the use count to 1. Over one second of play, Level.MusicTime should advance by about half a second and the AudioSource pitch should be 0.5. While the effect runs, the right slot must not stay shown at full size. After another 2.6 seconds, which is past the three-second duration, the pitch should be back to 1. The right slot should be at full scale and the left at zero.

Always perfect is clicked from the right slot, and its use count drops to 0. I then play with presses 0.12 s early, through what is probably an existing Play overload that takes a timing offset. Three extra perfects should come in, and at least one track column should be tinted 00f9d0, compared ignoring alpha. After four more seconds the right slot should be empty, because no uses are left. With the same early offset, the run should then reach a PerfectScore of 0 within five seconds, which shows the effect is gone. The run must end with no exceptions.

Two other parts of the project need a look. The hosted scene rig probably needs a PowerUpBackgroundController with its background SpriteRenderer, because activating a power-up likely drives it. The calibration flow's sheet now offers managing power-ups. With none owned, that should open a "No power-ups" alert before Play is tapped, so that test needs updating as well.